The main form's code is hard to read because of placeholder and misleading names. Locals are called things like tmpvar, tmpstring, tmparr, tmpx/tmpy, thr/thr1 and tmpval. The event that signals the progress dialog has appeared is misspelled as "evenProcessDialogShown". The flag that records whether export output goes into one folder or keeps the folder hierarchy is called isSingleTon, which suggests the singleton pattern rather than the user's "single folder" choice. We want these names to say what they hold, consistently across the forms that share the flag, with no change in behaviour.

The main form is hard to follow because many of its names say nothing. ReadAllExtensionFromConfig builds an ArrayList called tmpvar from a split array tmparr, one tmpstring at a time. The drop handler calls the client coordinates tmpx and tmpy and starts two threads named thr and thr1. ProcessUpdate holds the result of m_update_prompt.ProcessCompleted() in tmpval. The ManualResetEvent that process_Shown sets and bg_DoWork waits on is spelled evenProcessDialogShown, which reads like a typo of "event".

The flag with the most misleading name is isSingleTon on DestinationForm. Its radio-button handlers set it to true when rbtnsinglefolder is checked and to false when rbtnfolderhierarchy is checked. So it means "put everything into a single folder," and it has nothing to do with the singleton pattern. The main form sets it to false before showing the dialog and then passes it to the ExportProgress constructor. ExportProgress keeps it in its own isSingleTon field and takes it in a p_isSingleTon parameter. I am renaming all of these to isSingleFolder and p_isSingleFolder. Renaming only in this file would not compile, because the field is declared on the other two classes. All three have to change together.

Inside this file, the new names come from what each value holds. The ArrayList becomes extensionList, the split array becomes extensions, and each item becomes extension. The drop coordinates become dropX and dropY. The threads become loadingThread and processingThread, after the methods they run (LoadingFilesDetails and Start_Processing_Files). The completion flag becomes blProcessCompleted. The event becomes eventProcessDialogShown, and I have to update every use: the Set in process_Shown, the WaitOne and Reset in the normal path of bg_DoWork, and the Reset in its catch block. In the comma branch of ReadAllExtensionFromConfig, tmpstring is first set to string.Empty and then assigned s on the next line. I am folding that into one declaration initialised from s, which gives the same value. I am keeping the odd indentation under the IsNullOrEmpty check, so that nothing beyond naming moves.

Some cleanup could go further. The two ReadAllExtensionFromConfig branches could be merged, and the duplicated PointToClient call could be computed once. I am leaving both alone so that this stays a pure rename that is easy to review.

There are edge cases because isSingleFolder is internal and the ExportProgress parameter is optional. Any other caller that names p_isSingleTon explicitly would break, and any code reading isSingleTon on either form also needs updating. A project-wide search for isSingleTon and evenProcessDialogShown should return nothing when I am done. Other files are being tidied alongside this work, for example locals inside ExportProgress and a split-size limit check in DestinationForm, but they do not depend on the names here.

Since behaviour must not change, a test should check these points. ReadAllExtensionFromConfig still strips "*" and returns entries in the same order, including empty entries when the reader is MBOX, and drops empty entries for other readers. A single-folder choice on DestinationForm still reaches ExportProgress as true, and a hierarchy choice as false. The dialog-shown event still lets bg_DoWork start exporting only after the progress form appears. A clean build confirms that no reference was missed.